Our date helpers cover single days and day ranges, but nothing identifies a whole calendar week. Features that group or reset data by week, such as weekly counts and weekly records, have to work out Monday boundaries by hand each time, and they cannot store a week compactly in protobuf data. We want a serialisable, comparable week value that runs Monday to Sunday and gives its first and last dates. We also want an inclusive check for whether a day falls between two days. Finally, the day type's accessor for its underlying date-time should not share its name with the `DateTime` type.

Today `Date` stores a `dayNumber` and exposes its value as a property called `DateTime`, which returns `new DateTime(dayNumber * TimeSpan.TicksPerDay)`. `AddDays`, both `ToString` overloads and the `WeekRangeOfYear(this Date)` extension all go through that property. Inside the struct, `DateTime.AddDays(days)` or `DateTime.ToString(...)` therefore means the property, while `DateTime.MinValue` and `DateTime.Now` just above mean the system type. C# allows this, but it reads badly, and it gets worse once a sibling struct needs the same kind of accessor. Neither `Date` nor `DateRange` can represent a week, even though callers now need per-week keys. The new `Counter` works out week ends with `FirstDayOfWeek().AddDays(7)`, which suggests the same arithmetic would otherwise spread to other callers.

I am renaming the property to `InnerDateTime` and updating every use inside the file. I am not keeping `DateTime` as an alias, because that would keep the confusing name alive. Other code that reads `date.DateTime` will stop compiling, so I still need to find and update those callers across the project.

For weeks I am adding a struct shaped like `Date`. It has one protobuf field, `firstDayNumber`, which is the day number of the week's Monday. It has the same equality, hash, `CompareTo` and comparison operators, so it can serve as a dictionary key and be sorted. The constructor takes `dateTime.Date.FirstDayOfWeek()` and divides its ticks by `TicksPerDay`. The week concept therefore depends entirely on the existing `FirstDayOfWeek` extension treating Monday as the start, and I should check that it does before relying on the summary comment. I could have stored a year plus an ISO week number, as `WeekRangeOfYear` hints. A single day number is simpler to compare, avoids the year-boundary cases of ISO week-years, and converts straight back to dates. `FirstDate`, `LastDate` (six days later) and an `InnerDateTime` that matches `Date`'s accessor give callers both ends of the week.

The main edge case is `MinValue`. Building it from `DateTime.MinValue` directly could make `FirstDayOfWeek` step back past the smallest representable date if it subtracts days. Adding 7 days first keeps the week safely in range, so `Week.MinValue` is probably one week after the minimum date rather than the first week. `IsBetween` on `Date` is inclusive at both ends, and it returns false when `start` is after `end`. A default-constructed `Week` has day number 0. I should check that this is a Monday under the same convention, although `FirstDate` works either way.

Tests should pin down several things. Every day from a Monday through the next Sunday must give equal `Week` values. The following Monday must give a greater one. `LastDate` must be a Sunday six days after `FirstDate`. A time of day must not move the week. `Week.MinValue` must construct without throwing. `IsBetween` must return true at both endpoints and false just outside them. A protobuf round trip must preserve the week, and `Date` formatting must be unchanged after the rename.